When a plug-in in the Business layer loads a device's preconfiguration, it reads the wrong device extension. It reads the Plugin extension, and another code path reads LoadablePreconfiguration. Both should read the last preconfiguration written to the device, so plug-ins can show and work from what is actually on it. Today a user can see stale or unrelated settings for the current LonMark object group.

Separately, the static bit and delimited-string helpers (GetBits, GetValueFromBits, GetValuesFromBits, ConvertDelimiterSeparatedValuesToList) can only be called as plain static calls. They should also be callable directly on byte arrays, single bytes and strings. Existing static calls must keep working.

In this helper class, the LNS branch casts baseTechSession to BaseLNSSession. It then calls AppDeviceExtensionGetValueAsXML with BusinessEnums.ExtensionType.Plugin, and only if that XML is non-null does it go on to use GetCurrentLonMarkObjectGroupIndex. The Plugin extension is the wrong source for a preconfiguration. The preconfiguration stored for the device is what this code needs, so I switch the key to ExtensionType.LastPreconfiguration. The value-loading code that reads _preconfiguration currently uses LoadablePreconfiguration and needs the same switch, so both paths read one extension. I'm not adding a separate lookup or a fallback to the old keys. Mixing sources would bring back the inconsistency I'm removing. The existing null check still covers devices that never had a preconfiguration written.

The bit helpers and ConvertDelimiterSeparatedValuesToList are pure static functions over byte[], byte and string. Putting `this` on their first parameter makes them extension methods without changing their signature or behaviour. Existing static calls compile unchanged, and new code elsewhere (probably the SoftwareConfigurationObject handling) can write values.GetBits() and so on. This works only if the containing class is static and non-nested, which I need to confirm. GetBits(byte, byte) on a byte receiver cannot collide in overload resolution with GetBits(byte[]), because a byte receiver does not convert to byte[]. The null checks in the byte[] versions stay, and they matter more now, because calling an extension method on a null receiver reaches the method instead of failing at the call.

Tests should pin three things. First, the preconfiguration lookup reads LastPreconfiguration and returns nothing when that extension is absent. Second, the extension-method and static call forms give identical results. Third, the documented edge cases still hold: an empty list for null or whitespace input to the delimiter conversion, and the throw for a length of 0 in GetBits(byte, byte).